In the grouped-by-company payroll history report, employee rows from different companies that share a GB value are merged into one output row, so amounts from separate companies get added together. This affects the employee-count and CPF lines (OW/AW, employee and employer), and the CPF lines also need it for department ("DD") and cost-centre ("CD") groupings. FULL BASIC rows can appear twice, the non-company AW employer line shows employee CPF, and sick leave returns nothing for "DD"/"CD" or for a padded Printby. Each group/company should get its own correct row.

Each Fill method in this adapter walks a source table that is ordered by group. It starts a new output row in dt2 when the value in `check` differs from the current row's GB. For the employee-count line and for the four CPF lines (OWCPFEMPEE, OWCPFEMPER, AWCPFEMPEE, AWCPFEMPER), GB is the only key compared, and the CPF comment says outright that GB2 is not compared, unlike in FillNew_Salary. When Printby is "E", the source rows carry the company in GB2. So two companies with the same GB run into each other's row and their monthly amounts and TAMOUNT are summed together. For the CPF lines the same merge happens under "DD" and "CD".

The fix I want stays within the existing pattern. I add a `check2` next to `check`. A new row also starts when the grouping uses GB2 and `check2` differs from the current GB2. `check2` is reset when a row is created, and it stays empty for other Printby values, so their behaviour does not change. FillNew_Salary already compares GB2 unconditionally. Doing that here would be simpler, but I don't know what GB2 contains for the other groupings, so I guard it by Printby. For the CPF methods the guard covers "E", "DD" and "CD". For the employee-count line I only have evidence that "E" needs it, so I limit it to "E". Whether "DD"/"CD" also apply there still needs a look against that query. The whole loop still relies on rows arriving contiguous per group, and the comment about interleaving still holds. I only update it to mention GB2.

FillNew_Salary has a different defect. Its first pass writes NEW_SALARY into an existing FULL BASIC row in dt2 and adds to its TAMOUNT. The second pass then builds FULL BASIC rows from the matching group rows regardless of that, so a group handled in the first pass can get a second row. I track the dt2 rows the first pass touched. In the second pass I skip any source row whose matches include one of them, next to the existing `Draw.Length == 0` skip. A list with Contains is fine at these table sizes.

In FillAWCPFEMPER, the non-company branch calls FillAWCPFEMPEE. So the employer AW line is filled with the employee contribution. It should call the FillAWCPFEMPER overload with the same arguments. I need to confirm that a three-argument overload with that name exists, because otherwise this won't compile.

The sick-leave SQL switch matches on the untrimmed Printby and has no "DD" or "CD" case. So a padded value, or either of those groupings, falls through and only the temp-table SQL is sent. I switch on the trimmed value and let "DD" and "CD" share the "E" query, which returns the company as GB2 and joins on PERIOD. That is what the Fill methods now expect for those groupings. I should probably check that the "E" query's GB column makes sense for department and cost-centre output. I also update the comment about the switch.

Tests should use two companies sharing a GB under "E" and check that each gets its own employee-count and CPF rows with the correct TAMOUNT. They should repeat the CPF check for "DD" and "CD". For another Printby they should confirm that same-GB rows still merge. For FillNew_Salary, a group already present in dt2 should end up with exactly one FULL BASIC row carrying the salary. The non-company AW employer line should show AWCPFEMPER values. A Printby with trailing spaces, and the values "DD"/"CD", should produce sick-leave rows.